Several fuzzy-number routines give wrong or brittle results, and the tests do not catch them. Weights like 0.7, 0.2, 0.1 are rejected by the interval type-2 hesitant weighted average. Equality of hesitant numbers depends on degree order. Printing adds a leading comma, and the linguistic form loses terms of computed numbers. The Fahp inner-dependency matrix is laid out the wrong way. The Einstein norm generators do not invert. The Einstein trapezoid power ignores its exponent. Triangular consistency weights ignore each row's upper values. These should be fixed and covered by tests so that rankings built on them can be trusted.

Each of these is small, and they sit in separate places. I want one pass that fixes them and a test for each, so none can come back quietly. For GetWeightedAverage, the guard is `w.Sum() != 1`. In doubles, 0.7 + 0.2 + 0.1 probably does not sum to exactly 1, so a valid weight vector throws. I am changing this to an absolute-difference check with a 1e-9 tolerance, not rounding the sum, so the "must be 1" error still fires for vectors that are really off. The existing test uses 0.5, 0.5, which sums exactly. I will switch it to three uneven weights over three copies of "{h}" and expect the score of "{h}".

The It2hfn `==` and `!=` operators loop over i and j but compare index i against index i, so each match is counted once for every j, and order matters. Comparing index i of A1 against index j of A2 gives the meaning the summary describes: each degree matches some degree of the other. Tests should show that "{l,m}" equals "{m,l}", that "{l,m}" is not unequal to itself, and that "{l,m}" differs from "{l,h}". ToString folds with `string.Join(",", result, current)` from an empty start, which gives the leading comma. Joining the projected degrees once is simpler. The test can build the expected string from MembershipDegrees directly. ShowLinguisticForm looks up keys with `==` on It2fn, which is only a reference comparison. A number produced by arithmetic therefore gets the default key. Using Equals should fix it. Scaling "{h}" by 1.0 makes a fresh instance, which is a good probe, provided It2fn's Equals compares values. I still need to check that.

In the Fahp class, InnerDependencyBuilder fills row i with Scores[j], so every row is a copy of the score vector. What is wanted is for every column to hold the scores, which means cell [i][j] takes Scores[i]. Scores also seems to be left unset by the constructor, so I am initialising it there. The test should run the real path with two alternatives weighted "{l}" and "{h}": GetOverallPreference, then GetScores, then InnerDependencyBuilder. It then checks Scores against the two GetScore values, and checks that row i is filled with score i. I should still look at GetScores to confirm it appends to Scores.

For the T-norms, the Einstein generator k carries a stray minus sign and both generators use Log10. The inverses ki and li probably assume natural logs, so the round trip fails. I am moving the algebraic and Einstein k and l to Math.Log and dropping the sign on the Einstein k. The test loops over both norms and checks that ki(k(0.3)) and li(l(0.3)) return 0.3.

The Einstein power of a trapezoid uses 2x as the numerator instead of 2xⁿ. The denominator already raises to n, so only the numerator changes. For (0.1,0.2,0.3,0.4) with n = 2, rounding to five places should give 0.00552, 0.02439, 0.06040, 0.11765.

For triangular consistency, uValue stays at 1 before the nth root. The upper weight then becomes just Cmax/valueU for every row. Multiplying matrix[i1][i].u across the row first fixes this. The test uses a 3×3 matrix with null cells. The reciprocal entries seem to be derived elsewhere, so the loop reading `.u` on the given rows probably relies on those being filled in before this point. I need to confirm that. The expected ratio is 0.10282, from upper weights 0.5396, 0.3399 and 0.1871, a largest gap of 0.91992, and a normalising constant of 0.11177.